The B2W import still recognises financial-market (ОФР) streams by an old stream-type name that no longer matches the one the rest of the client now uses. Imported ОФР streams need to get the fixed receiving office and keep their abonent code and declarant type, as other ОФР code paths expect.

In the import controller, two branches test for ReportStreamType.OfrSubject. The first sets contoraOneId from the office found by code "9965" and ignores the old stream's own office ids. The second copies OfrAbonentCode and, when it is not blank, the declarant type. Elsewhere, the ОФР stream is now referred to as ReportStreamType.FinMarket: the raw reader maps "ofr" to it, the forms dictionary labels it "Отчетность организаций финансового рынка (ОФР)", and the navigator and stream editor test for it. With OfrSubject still used here, this file probably no longer fits the consolidated enum, and ОФР imports would not get their special handling.

I could keep OfrSubject as an alias. But the rest of the code is moving to one name per stream type, so I will point both branches at FinMarket and leave the branch bodies as they are. Any other OfrSubject references in the project still need a look. A test should import an old ОФР stream and check two things: the receiver is the office with code 9965, and OfrAbonentCode is carried over.